The JSON batch-upload processing code has small bits of noise: a cast that does nothing, a temporary variable that only gets copied into another, and a padding format string written in a confusing way. I'd like these tidied, along with similar leftovers in the related batch-upload files, so the code is easier to read. Behaviour must not change.

In the per-item loop, `item` is cast to `JToken` before `ToObject<Dictionary<string, object>>()`. The cast compiles away to nothing, so `item` is probably already a `JToken` or a subtype. I'll call `ToObject` on it directly. The result of `ProcessSubmitRecord` goes into `val`, is copied into `errors`, and is then stored in `record["errors"]`. I can await straight into `errors`. The log number uses `ToString($"D{3}")`. The interpolation produces the literal "D3", so writing "D3" gives the same zero-padding with less to puzzle over. The comment about 7 becoming "007" and wider numbers growing stays accurate. I'm keeping this pure cleanup and not reworking the loop's structure, so the risk stays near zero.

The sibling files get the same treatment. That means dropping an unused `val` in the spreadsheet path, a stray double semicolon, needless `List<object>` casts on `param.Values`, `Convert.ToString` on an input that is probably already a string, and an alias for `ModelFields`. The compiler should confirm those types. Tests should pin that `Log` still reads "001", "002" and so on, that `record["errors"]` holds what `ProcessSubmitRecord` returns, and that case-insensitive field lookup still works.